Enemy units often never pick a target even when valid ones are nearby. The target-selection routine collects candidates but can still report that no target exists, so units sit idle. Separately, the Taliban road-ambush check can crash when no ambush or no target is present. Enemies should reliably engage available targets without errors.

In EnemyUnitAI, the target-search routine builds up validTargets inside its loops, but after they finish it falls through to return null unless something earlier has already returned. When candidates exist but none is returned early, the list is simply discarded and the unit sees no target. I plan to return the first entry of validTargets when the list is non-empty, just before the final null return. I'm not adding any ranking here, so the choice depends on the order in which candidates are added, and that order still needs a look.

In the direct-attack branch, the instant-attack trick for Taliban units reads _ambush.Active and unitTarget.Cell without checking either for null. A Taliban unit with no ambush assigned, or a path where unitTarget is null, would probably throw there. I'll add null guards in the condition itself, so those cases skip the trick and continue with the normal attack flow. Tests should cover a search with candidates returning non-null, and a Taliban unit with no ambush or no target not throwing.